Reference-field setters on the PlayFab request and result wrappers upcast the incoming value through object and Il2CppObjectBase before converting it to a native pointer. The casts add noise and hide the value's real type. Setters should pass the value straight to the pointer conversion, keeping behaviour unchanged.

The Group setter on ListGroupMembersRequest takes the object's native pointer. It then calls il2cpp_gc_wbarrier_set_field at the field offset from NativeFieldInfoPtr_Group. The stored value comes from Il2CppObjectBaseToPtr after casting value to object and then to Il2CppObjectBase. The value type probably already derives from Il2CppObjectBase, so the implicit reference conversion covers it and the double cast does nothing. Dropping it leaves the write barrier, the offset arithmetic and the null-to-zero behaviour of Il2CppObjectBaseToPtr as they are. I keep the non-NotNull conversion on purpose, because assigning null must still clear the field.

The same pattern appears in the sibling setters: invitations, blocks, membership opportunities, and the server result types for user data and inventory. I'll apply the same simplification to each of them. If any value type does not derive from Il2CppObjectBase, the build will fail, and that file needs a look. A test should set the field to an object and read it back, then set it to null and check that the getter returns null.